The DNS tester reports response times produced by a plain double-to-string conversion. Very fast replies can show up in scientific notation (for example with an "E-05" exponent), and long fractions vary in length. This makes results hard to read and compare. Times should always appear as ordinary decimal seconds.

In both places where a reply is accepted, meaning b[2] == 129 and b[3] == 128, deltaresult is set with Convert.ToString on the elapsed ticks divided by TimeSpan.TicksPerSecond. The default double formatting falls back to exponent notation for small values. A sub-millisecond DNS response can therefore come out as something like "4.5E-05" instead of a decimal. Anything that displays, sorts or parses deltaresult as text then behaves oddly. I'm using the custom format "0.#######" in both spots. It always gives a leading digit, never an exponent, and keeps up to seven decimals. One tick is 100 ns, so seven decimal places of a second hold full tick resolution and nothing is lost. Trailing zeros are dropped.

Both call sites need the same edit so the two code paths stay consistent. The output still follows the current culture's decimal separator, just as it did before. Whether anything parses deltaresult back with an invariant culture still needs a look. A test should check that a tiny elapsed value formats without "E" and that a whole-second value formats as "1".